The garage's tuning dial is not reliably covered today. A player should be able to drag its needle to give up some acceleration for extra top speed, pay 175 gold to confirm, and have that tune saved. Without this, the top-speed trade and its gold cost can break unnoticed, which silently affects racing balance and the player's economy.

The garage test file already drives the game through scripted commands: clicks, frames, touches and "show" dumps of view text. I want the tuning dial exercised end to end the same way. Starting from the garage with GOLD set to 200 through SetProp, I open DebugView through the near button and the debug button. I snapshot maxSpeed, then drag the needle button. That means a touch at 540 360, a down on the needle, a move to 640 460, then untouch and up, so the drag handler probably sees a real pointer path rather than a bare click. After that I confirm with debugBtn and read the gold bar.

The assertions should pin the whole trade. maxSpeed reads 180 before the drag and 184 after. Acceleration reads 19.6. Gold falls from 200 to 25, which is exactly 175. The saved prefs hold the escaped _speedDebug value of 0.02142. That last check matters because the tune has to persist, not just show in the view. I also assert that no "Exception" appears, since a broken drag or confirm path would likely log one. Starting at 200 keeps enough gold to pay without landing exactly on zero.